Every test class that starts the program for a module carries its own copy of the start-up steps. Each copy writes the module to the ini file, reopens the database and reloads the module config. It also resets the global answer, class, question and score arrays, and some copy the report templates. The copies have drifted apart: some skip the options and columns arrays, the pass percent, the system control settings or the log-in user. Tests should all start the program the same way Main does, so their results do not depend on which class happens to run first.

In this report test class, the constructor copies the Templates folder from the build directory into the fixture folder. Start then writes the module to the ini, closes MainDb, reinitialises and loads the module config, and rebuilds the Answers, ClassInfo, Questions and ScoreData arrays by hand. It never sets ClassInfo.Options or Columns, Index, Offset, PassPercent or LoginUser, and it never calls ScanControl.GetSystemControlSetting. Other test classes do some of those steps, so the state a report test sees probably depends on which class ran before it. Dispose repeats the restart a second time, with only the ini write and the reload.

I am moving the whole restart into the shared fixture as ProgramFixture.Start. It takes the module and an optional MaxQnOnForm value, which it writes only when one is passed. Start calls a LoggedIn routine that holds the fullest version of the array resets. That routine also sets PassPercent, an admin log-in user and the scan control settings. The fixture constructor calls LoggedIn as well, so the very first state matches a restart. The templates are copied once, in the fixture constructor, instead of by each class; here that means dropping the constructor's copy. The alternative, a shared base class for the tests, would still leave the first fixture start out of step, and these classes already reach for ProgramFixture statics.

This file's Start and Dispose both become calls to ProgramFixture.Start. I leave MaxQnOnForm alone, since this class never set it. That does mean whatever value an earlier class left in the ini still applies, which is worth a look. The report tests should still pass once the templates come only from the fixture. A good check is that running them alone, or after the export tests, gives the same result.